On the level select screen, paging forward and then back leaves the later level panels visible. After going to page four and pressing previous three times, the first page should show only Level1Panel, but later panels stay on top of it. Each page should show exactly one panel, whichever direction the player arrives from.

Right now each counter branch after counter 0 in the OnGUI code turns its own panel on and turns off only the panel before it. At counter 1, Level1Panel is turned off and Level2Panel on. At counter 2, Level2Panel is turned off and Level3Panel on. That works going forward. Going backward from page 3 to page 2, nothing turns off Level3Panel, and the same goes for Level4Panel when stepping back to page 3. The comment above the branches describes exactly this flaw. The counter 0 branch already turns Level2Panel off. I should still check whether it needs to clear panels further out, since after the steps back each earlier page hides the one after it.

The fix is to make each middle page also deactivate the panel after it. Counter 1 turns off Level3Panel and counter 2 turns off Level4Panel. I will also rewrite the comment. I chose this over a single helper that deactivates all four panels, because it keeps the existing per-branch style. The flow test that pages forward to Level4Panel and then taps previous-page three times should assert that only Level1Panel is active at counter 0.